On the recipes screen, quickly picking a category and then clearing the filter can leave the list showing only that category's recipes instead of everything. A response from a request made under the old filter sometimes arrives after the reload has already started, and it is still applied. Every list (recent, popular, favorites, new) should show only results from the latest reload. Separately, when categories finish loading, the category list ignores any search text typed before then. It should respect that text, and it should be filled in on the main thread.

Today LoadDataSources resets the paging thresholds and clears IsLoading_Recent, IsLoading_Popular, IsLoading_Favorites and IsLoading_New before starting fresh loads. Each LoadDataSource_* method sets its flag, records a skip, and fires a request. Its continuation hops to the main thread through Device.BeginInvokeOnMainThread and returns early if the flag is false. So the flag acts as the only cancellation signal: a result that arrives while no load is running is dropped.

That check fails in the common case. The reload sets the flag back to true almost at once. Suppose a request started under the category filter answers after that. It finds the flag true and is applied on top of the fresh state. Picking a category and clearing it in quick succession leaves the filtered page in the list, and nothing corrects it later. The flag says that some load is running. It cannot say which one.

I want each request to carry an identity, not just test whether a load is pending. I'll add an integer _reloads that LoadDataSources increments right after clearing the flags. Each LoadDataSource_* method captures it into a local reload, next to skip, when it starts. The continuation then returns if the flag is false or if reload differs from _reloads. I keep the flag test because load-more requests still need it. A counter is simpler than threading a CancellationTokenSource through every service call, and it needs no change to the services. Both the increment and the comparison run on the main thread, because LoadDataSources is driven by UI actions and the comparison sits inside BeginInvokeOnMainThread. That means no locking is needed, though I should check that every caller of LoadDataSources really is on the main thread. One edge case: a load-more already in flight when a reload begins is also discarded, which is the behaviour I want, since its skip was counted against the old list. The doc comment on LoadDataSources needs updating to describe the new rule.

The category load in the constructor has two problems. Its ContinueWith uses the default scheduler, so it probably runs on a thread-pool thread and assigns a bound collection there. It also replaces CategorySource with every category, even if the user has already typed a filter. I'll pass TaskScheduler.FromCurrentSynchronizationContext(), so the continuation runs on the main thread, and reassign SearchText to itself so its setter rebuilds CategorySource from the newly sorted AllCategories. Two things need checking. First, the SearchText setter must not skip its work when the value is unchanged, or the self-assignment will do nothing. Second, FromCurrentSynchronizationContext throws if no synchronization context exists, so the constructor has to run on the UI thread. If it does throw, the surrounding try/catch hands the exception to ExceptionHandler and categories never load, so I need to confirm that this case cannot happen.

The same two patterns exist in the beauty-tips, online-products and outlet-promo view models. They need the same counter and the same scheduler/SearchText treatment so the screens behave alike. The comments there that describe the continuation as running off the main thread, or describe the flag as a cancellation token, should be corrected.

For tests, I want a job-level test that opens the list, selects a category, and clears the filter in one step. It should then assert that an item outside that category is rendered. It should run as a theory over both Recipes and Beauty Tips. That pins down the stale-result race. A check that text typed before categories arrive still filters the category list would cover the second fix.